The window-positioning code is cluttered with explicit casts the compiler doesn't need. Lambdas are wrapped in delegate casts, values are cast to object before going into the settings store, ints are cast to double before dividing by a double, and null is cast before comparing it to a PropertyInfo. The result is hard to read and review. The same clutter appears in several view models and controls. I want these casts removed so the code reads naturally, with no change in behaviour: saved window positions, DPI scaling, screen selection and cascading of new windows must all work exactly as before.

The positioner has four jobs. It nudges a new window away from existing ones, shifting Left and then Top by 30 units while another window sits within 10 units, with at most four shifts each. It saves Top, Left, Width, Height and WindowState into a per-type ".cfg" SettingsProvider. It picks a screen working area and divides it by the DPI factor. And it reads the DPI through reflection on the non-public DpiX and Dpi properties of SystemParameters. The logic is fine. The problem is the noise around it: every lambda passed to Where, Any or Lazy<ILogger> carries an explicit Func cast, and every int in the arguments to Rect or Point is cast to double even when the division already produces a double.

I'm only removing casts whose absence leaves overload resolution and arithmetic unchanged. For the lambdas, the target type is already fixed by Where<BaseWindow>, Any<BaseWindow> and the Lazy<ILogger> constructor, so the Func cast adds nothing. In the working-area and DPI code, the operands are ints divided by a double (DpiScaleFactor.X/Y, or 96.0). C# promotes the int before dividing, so the result is the same double. Rect's constructor takes doubles, and plain int arguments convert implicitly. In the DPI read, the (int) unboxing cast has to stay, because GetValue returns object. Only the outer double cast and the (object)null and (object[])null arguments go.

The null comparisons on PropertyInfo need a moment of thought, since PropertyInfo defines its own == operator on newer frameworks. Writing `property1 == (PropertyInfo)null` and `property1 == null` resolves to the same operator, so the meaning stays the same. In the settings initializer, the indexer probably takes object, so the doubles still box implicitly. I'm keeping the (int) cast on state deliberately. Without it, the enum itself would be boxed and stored, and LoadWindowInfo probably expects an int under "WindowState". The key names must still match the ones read back, and the comment there says so.

The same kind of cleanup belongs in the other files: the string.Format argument, the Thickness margins, the DependencyProperty defaults, and the test helper's return cast. Most of these are equally mechanical. The one that needs real care is the property setters in the share view models, which currently compare with `(object)field == (object)value`. That is guaranteed reference equality. If any of those field types overloads ==, dropping the casts would switch the check to the overload and change when OnPropertyChanged fires. I still need to check the types of deleteLinkCommand, replaceLinkCommand, the fileItem fields and addMoreItemsActions before I treat that as harmless.

I'm not reshaping anything else. The odd for loop with an empty body that shifts Top, the nullable-dpi caching through ref locals, and the variable names could all be tidied. But this change should stay a pure cast removal, so it is easy to review and carries no behavioural risk. Mixing a restructure into it would make the "no behaviour change" claim harder to verify.

Tests should pin down the observable results. A save followed by a load for a window type should return the same position, size and state, with state round-tripping as the enum. A working area, for example 3840 pixels at a scale factor of 2, should map to 1920 units. The cascading logic should shift a window at most four times per axis even when every position still collides. For the view models, setting a property to the same instance should not raise PropertyChanged, and setting a different instance should raise it.